The parameter-building code for the selected-detail simulation list still carries dated ▼▼▼/▲▲▲ banner comments marking the 2020/06/13 subject-amount check addition. They are now just noise. Remove these history markers so the code reads cleanly, and keep its behavior exactly as it is.

The method creates a WsKamokubetsuSelectedMeisaiSimListPrm and fills in selectShukeiIndexs and selectMeisaiIndexs. It then branches on SimulationFunc. For KAMOKU_TANKA it sets the subject and subject-classification fields, and another path assigns prm.MOTO_TEI_KBN from _selectKbn1SelectIndex. Two dated banner comments wrap this block, one opening and one closing the "科目別見込修正対応 科目金額チェック処理追加" section. The version history lives in source control, so these markers only add clutter. I'm removing the opening and closing banners and keeping the descriptive comment under the opening one, since it still explains why the parameters exist.

This is a comments-only edit. Nothing about how prm is populated, the branch conditions, or the later EsHttpClient.Instance call changes. I considered removing the whole block, but that would drop the check parameters, which I want to keep. Other files probably carry matching banners, and I'll need to look at those separately. No new test is needed beyond confirming the project builds and existing behavior is unchanged.